The `DeviceType` on every `IEncoder` field in the message classes is a bare integer: 1, 2, 3, 4, 6, 10, 11, 17, 22 and so on. A reader cannot tell from a field which wire type it gets, and a typo such as 3 for 4 passes review and silently changes the binary layout. The status report, the bin message envelope and the common configuration and status messages should name each device type. The encoded bytes must not change, because the binary format is shared with the devices.

Today each encoded field in the status report except the activity objects carries a numeric `DeviceType`. The batteries use 1. The status masks use 3. The restart, SMS and power counters use 2. The time and byte counters use 4. The signal-quality bytes use 6. The switch dates use 17. `adcExceptionMask` uses 11 and the long activity masks use 10. The encoder presumably dispatches on these numbers to pick the byte width and signedness. Nothing at the declaration says what the number means. The same set of numbers is repeated across the bin envelope and the common messages.

The fix is to use the named constants in `IDeviceType` from `GalviNia.encode`: `INT_TYPE`, `UINT_TYPE`, `LONG_TYPE`, `ULONG_TYPE`, `UCHAR_TYPE`, `LONGLONG_TYPE`, `ULONGLONG_TYPE`, `DATETIME_TYPE`, and in the other messages also `BYTE_TYPE`, `TIME_TYPE`, `RECURRENTTIME_TYPE` and `TIMESERIAL_TYPE`. This file needs a `using GalviNia.encode;` alongside the annotation namespace. The mapping is strictly one number to one name. 1 becomes INT and 2 becomes UINT. 3 becomes LONG and 4 becomes ULONG. 6 becomes UCHAR, 10 becomes LONGLONG, 11 becomes ULONGLONG and 17 becomes DATETIME. In the other messages, 14 becomes BYTE, 19 becomes TIME, 20 becomes RECURRENTTIME and 22 becomes TIMESERIAL. The names probably follow the device's C sizes, which would explain why `LONG_TYPE` sits on `int?` fields and `LONGLONG_TYPE` on `long?` ones. I am not reinterpreting any field. Each field keeps exactly the number it has now, even where the name reads oddly next to the C# type.

I could turn `DeviceType` into an enum property instead. That would change the attribute's public type and every place the encoder reads it, and it would ripple into code I have not audited. Named integer constants keep the attribute signature as it is and touch only the declarations. There is one constraint: attribute arguments must be compile-time constants. So these members have to be true `const` values, not `static readonly`, or none of the attribute usages will compile.

Several things stay as they are. `Order` numbers, `Reference` types, `MaskOf` pairings and `Blow=false` are unchanged, so field positions and mask/object pairing are untouched. Fields that declare no `DeviceType` also keep it that way. These are the `IClassEncoder` objects at orders 52, 54, 56 and 62, the message field at order 10 in the bin envelope, and the strings with `MaxByteSize` in the common messages. The doc comments already talk about int versus long masks for the activity types. They remain accurate, since `LONG_TYPE` and `LONGLONG_TYPE` still distinguish them.

The same replacement has to happen in every message class that uses numeric device types. That covers the bin envelope with its version, IDs, `dataMask`, `dataSize` and `crc`. It also covers the common configuration and status classes with their `TIMESERIAL_TYPE` dates, plus any other classes in the project. Each one needs the new `using`. I should also grep for remaining literal `DeviceType =` integers afterwards so no class is left half-converted. The encoder's own switch on device types probably ought to use the same names too, but that still needs a look.

For tests, the key property is byte-for-byte identity. Encode a fully populated status report, bin message and configuration message, and compare the output with the output of the current numeric version. Do the same for decoding. A small test that asserts each `IDeviceType` constant equals its former literal would make an accidental renumbering fail loudly. That matters most for `LONG_TYPE` versus `ULONG_TYPE` and for `LONGLONG_TYPE` versus `ULONGLONG_TYPE`, which are easy to swap.